When a client signs in and sends a neutral locale such as "de" in the LOCALE header, the session context returned by user validation should carry German as the language. Here the locales table holds both the neutral "de" locale and the specific "de-DE" culture, and both point to the German language. Nothing today pins this down. If the lookup matched only the specific culture, or fell back to the default English, the user would quietly get the wrong language. The wanted outcome is a regression test that fixes this behaviour in place.

The existing tests in ValidateUserTests drive Permissions.ValidateUser through a real request scope and read fields such as time_zone out of the i18nsessioncontext node. None of them covers how the LOCALE header maps to a language when the locales list holds a neutral culture next to its specific one. That mapping probably goes from the locale code to a locale entry and then through its language id to a language code. A resolver that normalises "de" to "de-DE", or stops at the first partial match, could still land on German here because both locales share L2. One that finds no direct match would likely fall back to the default language, English. So the assertion only needs to check that language_code comes out as "de".

I don't want to depend on whatever the database holds, so I control the data. A small private class implementing ICacheI18NHelper returns a fixed LanguagesList and LocalesList: English as the default with no suffix, German with "_de", and locales C1 "de" and C2 "de-DE", both pointing to L2. I fill List[0] and List[1] after building each list with a constructor argument of 1. I still need to confirm that this argument sizes the lists so that both slots exist. The container comes from RequestScopeTests.BuildContainer, with user identities and my helper registered in the child scope.

The rest of the setup mirrors the real request path. The DefaultHttpContext gets a distributed session over an in-memory cache, the LOCALE header is set to "de", and the context is given to the IHttpContextAccessor. I set the RebuildInnovatorSqlModulesOnceInnovatorSolutions flag on the application state so that Program.PrepareRequest does not try to rebuild modules. Then I set the logon user and call ValidateUser. No production code changes here. The test documents and guards the current lookup, and if it fails, the resolver is what needs looking at.